The colour change and rainbow effect dialogs are unreliable. Pressing OK closes the dialog straight away, while the frames are still being made in the background. If making them then fails, the user never finds out and may be left with a broken or partial animation. The time and length boxes also accept nonsense such as letters or zero, and those values go on to break the effect later.

The dialog should stay open until the work has finished. A failure should be shown to the user and should add nothing to the project. A bad entry in any of these boxes should fall back to the last good value.

Right now, `ButtonOK_Click` on these effect forms hooks up `m_BackgroundScanWorker`, calls `RunWorkerAsync`, and then sets `DialogResult = DialogResult.OK` on the next line. So the form starts to close while the worker is still running. Any exception the worker hits ends up in `RunWorkerCompleted` after the dialog has already reported success, and the caller has no chance to react. That ordering is the root of the "fails silently" complaint.

The fix that follows from this is to stop setting the dialog result in the click handler. The completion handler should decide the outcome instead: OK only if the worker finished cleanly. On error it should tell the user why and leave the result unset, or cancelled, without adding the animation to the project. I'd rather do that than block the click handler waiting on the worker. Blocking would freeze the UI and the progress reporting that `ProgressChanged` already drives. The completion path probably needs a look in each form to make sure nothing is appended to `project.Animations` before success is known.

The second problem is input. The leave handlers for the duration and length boxes probably parse whatever is typed, and a non-number or zero ends up in `m_CycleDuration_ms`, `m_FrameDuration_ms` or `m_CycleLength`. A zero cycle duration is especially bad, because the frame generation divides by it. I'll have each leave handler accept only positive integers. Otherwise it keeps the previous field value and writes that value back into the box, so the user sees what is actually in effect. For a fresh form the fields hold 5000 for cycle duration, 100 for frame duration and 20 for rainbow cycle length, so those are what a bad entry should leave in place.

For the tests, I want to pin three things. First, the existing worker test needs to show that clicking OK does not close the dialog while the worker is held at its first frame. For that I need a way to pause it, probably a flag such as `m_AddPause` that the worker checks. The test sets it, clicks, asserts `DialogResult.None`, then clears it and pumps events until the worker is done. Second, a test types "abc" and "0" into the colour change boxes and "0", "x", "0" into the rainbow boxes. It calls each leave handler and asserts the fields still hold 5000, 100 and 20, and that the cycle duration box text reads "5000" again.

Third, the failure path. I force `m_CycleDuration_ms` to 0 so frame generation throws. Then I drive the modal `Exec()` from a 20 ms WinForms timer: on its first tick it presses the accept button. After that, on each tick it looks for a modal message box, records its caption and dismisses it. After 250 ticks it aborts the dialog so a regression can't hang the run. The test asserts that `Exec()` returns false, that a message was shown, and that `project.Animations` is empty.

Edge cases: the message box is modal on top of the dialog, so the timer has to find it through `Application.OpenForms` rather than hold a reference to it. The pause flag must be released before waiting, or the worker never finishes. The rainbow form probably needs the same completion handling as the colour change form, so I'll check it as well.